The end-to-end test suite has no coverage of the exercise workflow, even though it already drives the classroom recommendation and class exam flows. Today nothing checks that a teacher can set an exercise with an attached file for a class, that an enrolled student sees it, answers it with text and a file, and that the teacher can then open that answer and mark it. Every step is a place where files or database rows can silently go wrong. We want one scenario that walks the whole round trip through the real forms and verifies the stored data and uploaded files at each stage.

The test class already has a pattern for end-to-end scenarios: a [Fact] calls Run with the name of a static job method, and the job installs the Machine, seeds data, builds a Script of Then steps (each with a readiness condition and an action), starts it, shows the first form and waits. ClassroomJob is the nearest model. I will write the exercise scenario the same way and register it as a new fact beside the classroom one, so it runs in the same isolated setup.

For seeding, I need a student created through Machine.AddUser, a teacher id built from Sqlcls().Getnewid(), and a class that links them. The class row goes into Teacher_class on the local database and the membership into Teacher_Class_Student on web2, matching where the classroom job expects them. I create two real files in an isolated folder, a pdf for the teacher's attachment and a png for the student's answer, with distinct contents so I can later tell which uploaded file is which. Hosted reads back what landed under the stubbed content host in Machine.Root, which lets me assert the upload really happened and was not just recorded in the database.

The forms tell apart the teacher and the student only through Student.StudentId, so I switch that static between steps: teacher while ExerciseMain is open, student for StudentMain, then teacher again for marking. That is fragile but it matches how the app works, and each switch happens just before a new form is built, so the forms read the right id when they load.

The steps follow the real flow. The teacher's form is ready once cmbClass has a selected value; I fill txtName and txtAttach, save, check the "تمرین برای کلاس ثبت شد" dialog, and confirm the Exercise_Teacher row for the class points to a hosted pdf with the sheet text. The student's grid must show exactly one row marked "پاسخ داده نشده"; opening it gives StudentAnswer, where I enter text and the png and save. Waiting on lblMessage showing the success text avoids racing the save. After that I check that the hosted answer file matches the Exercise_Student row. Closing the form should refresh the list to "ارسال شده". I check that in the step's condition, not in an assertion, because the refresh may come a little later.

Back as the teacher, I wait until cmbExercise is selected and dgvAnswers has one row. Then I open ExerciseSingleAnswer, write a comment, pick rdoCorrect and save with btnOpinion. The test should pin down three things: the success label, that the status column on the answer row becomes "1" (trimmed, since the column may be padded), and that after closing, the grid's fourth cell reads "درست". Answer() uses Single(), so any duplicate answer row fails loudly.

Edge cases worth guarding: conditions that reference a form must not run against a null form. That is why mine starts as null and the condition checks it first, and why the close steps wait for Script.Open to return null before reading the grid. Dialogs is instantiated up front so its captured messages are available. No production code needs to change for this. If any step hangs, the failing step name will show which part of the workflow broke.